The mapping client that the services factory builds points at the feature service endpoint, not the mapping service, so named-map calls such as listing named maps go to the wrong service. Separately, fetching an access token through the token manager client never closes or aborts the client, so each token request leaves a channel open. Mapping calls should reach the mapping service, and token requests should release their client on success and on failure.

CreateMappingServiceInterfaceClient builds a MappingServiceInterfaceClient against GetEndpointAddress(FEATURE_SERVICE_URL), and a comment admits it reuses the feature service path. A mapping proxy sending listNamedMaps to the feature service cannot work. The fix is a dedicated path constant next to the others, following the existing "/soap/FeatureService" pattern as "/soap/MappingService", and using it for this client. I'm not inlining the string, because every other endpoint in the factory is a named constant. The feature client keeps its own path. I should check that no caller relied on the mapping client hitting the feature path.

The token method creates a TokenManagerServiceClient, calls getAccessExpiringToken(720L) and returns the token without ever closing the client. I'll close it after a successful call. On any exception I'll Abort instead of Close, since Close on a faulted channel throws and would hide the real error, and then rethrow so callers see the same failure as before. The 720 argument stays as it is. A test should build the mapping client and check that its endpoint address ends in the mapping service path, or, against the test server, that listNamedMaps succeeds. For the token path, a test should confirm that repeated token requests still work and that a failing request still throws the original exception.